In the product grid load, the three price values are held in locals named x1, x2 and x3. The names say nothing about which price each one is. That makes the row-building line hard to check against the grid columns. The names should say plainly which value is the sale price, which is the promotional price and which is the chilled price, and the behaviour must not change.

The loop reads PrecoVenda, PrecoPromocao and PrecoGelado from the reader and parses each with decimal.Parse. It then passes them to dgvProduto.Rows.Add formatted as "N2", after the running counter iten, the product code, the name, the short description and the unit. With names like x1 to x3, a reader has to look back at the parse lines to tell that the sixth, seventh and eighth cells are venda, promoção and gelado. That is exactly where a swapped column would hide. I'll rename them precoVenda, precoPromocao and precoGelado, matching the column names, and keep the order in Rows.Add exactly as it is.

This is a rename only. The null-price case still reaches decimal.Parse on an empty string and aborts the load through the catch, and iten is still advanced and never reset here. I'm leaving both alone because they are separate issues. Other forms are getting the same kind of naming cleanup, which is probably worth finishing together. A quick check should confirm that the grid still shows the same three prices in the same columns after a load.